cModelBase does not build. It declares that it implements IObserver, but none of its common-to handlers (OnCommonToChange and the three CommonToUpdate… subs) are bound to that interface, so the compiler reports the members as unimplemented. The bare `ComponentModel.` prefix it uses for its base class and descriptor lookups is also fragile to resolve. Callers want to hide or show a property with ModifyAttributeBrowsable by naming only the object type and passing a lambda, but that call cannot be written today. The class should compile and keep behaving as before, and that shorter call should work.

Today cModelBase inherits ExpandableObjectConverter and says `Implements IObserver` and `Implements ICloneable`. Its observer-style members, OnCommonToChange(changedObj, args), CommonToUpdateRemoveAndAdd, CommonToUpdateRemoveOnly and CommonToUpdateAddOnly, are plain Public Overridable subs with no Implements clause. VB does not map interface members by name, so those declarations satisfy nothing, and the class reports IObserver as unimplemented. The contracts interface that is being written alongside derives its members from the Implements clauses and the calls made through them, so binding these four subs is what makes the class and the interface agree.

My fix is to add `Implements IObserver.X` to each of the four subs and leave them Public Overridable with their bodies untouched. Subclasses that override them keep working, because an override of an implementing method still serves the interface call. I still need to check whether any subclass redeclares one of these with Shadows or its own Implements clause, which would now collide. Other IObserver members, if the interface has any, would need the same binding somewhere in this class.

The second issue is name resolution. The base class and several descriptor lookups are written as `ComponentModel.ExpandableObjectConverter`, `ComponentModel.PropertyDescriptor` and `ComponentModel.TypeDescriptor.GetProperties`. That partial prefix only resolves through whatever imports are in effect. If anything in the project also answers to `ComponentModel`, it becomes ambiguous or binds to the wrong thing. I will write `System.ComponentModel.` everywhere the bare prefix appears: in the Inherits line, in the descriptor lookups in the attribute-modifying helpers, and in the unit-attribute lookup near the end. Unqualified `PropertyDescriptor` declarations already compile, which probably means System.ComponentModel is imported, so I leave those alone. Adding another Imports line is an alternative, but it would not remove the ambiguity if a clash is the cause. Full qualification is explicit and changes no behaviour.

Third, ModifyAttributeBrowsable takes a typed expression and has two generic parameters, the object type and the property type. Callers want to write `ModifyAttributeBrowsable(Of SomeType)(Function(o) o.Prop, False)`. VB cannot infer the remaining type argument once one is given explicitly, so the call fails. I will add a single-type-parameter overload that takes `Expression(Of Func(Of TObject, Object))` and forwards to the two-parameter version with `Object` as the property type. A lambda converts to that expression type for any property. This is better than asking every caller to spell out the property type, and it keeps one real implementation.

The edge case is value-type properties. With Object as the return type, the compiler wraps the member access in a Convert node. The existing member-extraction code must unwrap a UnaryExpression before looking for the MemberExpression, or Boolean and Double properties will quietly return False. I still need to look at how that helper reads the expression body. It is also worth remembering, as the existing comments say, that the attribute is changed on the type's descriptor, so all instances of that type see the change.

Tests should cover four things. The project compiles with the interface in place. A call through IObserver reaches a subclass override of OnCommonToChange. The new ModifyAttributeBrowsable overload returns True and flips Browsable for both a reference-type and a value-type property. It returns False for a lambda that is not a property access. The unit lookup should also still treat a property without cUnitAttribute as Text.